The forms side cannot find out how the routing engine's sync of participants from the directory server is going. It can only ask whether the engine is running. It needs to read the sync state (idle, in progress, completed or failed) through the existing routing engine client, so the state can be reported to users.

The shared contract on the forms side mirrors the routing engine's service operations. Its client class wraps each call in the shared Call helper, for example IsRoutingEngineRunning and DeleteScheduledEmailTrigger. The routing service is gaining a GetSyncStatus operation that returns the status of LfdsSyncHelper's user report as a string. Until the forms contract declares the same operation and the proxy forwards it, forms code cannot reach it.

I add GetSyncStatus to the forms interface and implement it in the proxy as a plain Call(proxy => proxy.GetSyncStatus()). That mirrors the engine contract and needs no new channel handling. I keep a string instead of an enum, so the contracts agree on the wire without a shared type. Unlike IsRoutingEngineRunning, I don't catch failures here. When the service doesn't answer, the call should fail, and the doc comment says so, so callers have to handle that. Any other implementers of the forms interface probably need the method too. A test should pin down that the proxy returns the engine's status string unchanged and that an unreachable service surfaces as an exception, not a default value.